In the calibration code for the left (Sx) and right (Dx) eyes, the array that collects each calibration point's AverageEyePosition is named `__tmpPoints`. That name says nothing about what the array holds, and the leading double underscore makes it look like a throwaway or special identifier. Anyone reading the code that computes OcchioSinistroPosizioneMedia and OcchioDestroPosizioneMedia has to trace the loop to learn what is being averaged. The local should be renamed to describe its contents, in both the left-eye and right-eye blocks, with no change in behaviour.

Right now each calibration block, one for CalibrationDataPointsSx and one for CalibrationDataPointsDx, allocates a PointF array sized to the point count. In the same loop that normalises screen coordinates and builds the gaze-vector rows, it stores each point's AverageEyePosition in that array. Right after the loop, it takes Statistics.Mean of the X and Y projections to set OcchioSinistroPosizioneMedia or OcchioDestroPosizioneMedia. The array is named `__tmpPoints` in both blocks. It is only "temporary" in the sense that every local is. What it actually holds is the per-point average eye positions, and the name hides that.

I'll rename it to `averageEyePositions`, matching the property it is filled from, so the mean computation reads directly as "the mean of the average eye positions." Another option is to drop the array and compute the means straight from the list with LINQ. That would be a larger change, though. It would reorder how the data is read, and it would go beyond what is really wrong here, which is only the name. A straight rename keeps the allocation, the loop, the element order and the float casts exactly as they are.

Both blocks declare their own local, so each one can use the same new name without a clash. Each rename has to cover the declaration, the assignment inside the loop and the two ConvertAll calls. If any reference is missed, the build will fail rather than misbehave quietly. I still need to check whether some outer scope already uses `averageEyePositions`; C# forbids shadowing a local declared in an enclosing block. The surrounding locals, such as internal_TestX, internal_TestY, pXsx, pYsx, pXdx and pYdx, don't collide with it. Nothing outside these blocks can see the local, so no other code has to change.

Since behaviour shouldn't change, the useful test is a regression check. Feed a known set of calibration points to both eyes and assert that OcchioSinistroPosizioneMedia and OcchioDestroPosizioneMedia come out equal to the means of the supplied AverageEyePosition X and Y values. That would show that the rename leaves each eye's mean computed from that same eye's points, exactly as before. Beyond that, a clean compile is the main confirmation.